The EOBR data screen no longer builds against the controller's updated status call, which now takes two flags. Reading must still show current readings without changing anything, and resetting historical data must move the recorder's reference timestamp to now, as on the other screen with the same reset.

Today the screen reads with GetCurrentEOBRData(false) and resets with GetCurrentEOBRData(resetData: true). The controller's method now takes two booleans, and its first one is named for updating the reference timestamp rather than resetting data. So the named resetData argument no longer resolves, and the single-argument read does not match either. I pass both flags positionally. The first flag stays false for the read and true for the reset. The second flag is false at both call sites, so neither call does more than before. The comment on the reset should name updateRefTimestamp so it matches the method. The read still fetches the record and the reference timestamp before clearing the list, so a throw leaves the old readings on screen. The reset still discards its result and then calls ReadEOBRData to show the state afterwards.

Another screen makes the same reset call and needs the identical edit. Any other callers of GetCurrentEOBRData probably need a look too. A test should pin down three things. A plain read returns a record stamped near now and leaves an older reference timestamp alone. A call with the first flag true moves the reference timestamp to roughly now. Clearing historical data also advances it.